The shared display utility no longer names the phone-sized viewport `Phone`. Accessories and other sewing screens no longer build against it. Phones must still get no preselected accessory while tablets and desktops do. The accessory-viewed analytics event must keep logging.

`AccessoriesViewModel` reads `DisplayUtility.ViewportSize` and compares it with `ViewportSize.Phone`. On any other viewport it clears all item flags and selects the first one. On a phone it preselects nothing. The shared enum now calls the smallest size `Compact`, so I switch the comparison to that member. I keep the same negated `Equals` check so the phone behaviour and the "phones get no preselection" comment stay true. The `Analytics.TrackEvent` call passes its first argument by name as `eventName:`. That probably no longer matches the current signature, so I pass it by position. The event name, the dictionary and the `SelectedMachineName` guard stay as they are.

The same rename touches the technique loader, `MachineListPage` (search bar choice and coach-mark X positions) and `CMProjectGroupView`. In `CMProjectGroupView` the old check was against `Default`, not `Phone`, so that one needs a closer look before I treat it as a pure rename. The coach-mark handler now needs an `(int)` cast on `e.NewIndex`. A test should pin down three things. On a compact viewport no accessory is preselected. On a larger one only the first accessory is flagged. The event fires with `accessory_name` and `machine_name` only when a machine name is set.